Several helpers in the Common class use local variable names that mislead readers. In BItemMaxLevel and BItemCanUpgrade, the upper level limit is held in a variable called buglevel, which suggests a defect where there is none. In GetItemEffectNum, GetItemNameIndex, ItemMagnetTime, ItemDashTime and ItemTreasureCoinNum, the zero-based array position is called level1, which reads like "level one" rather than "level minus one". Please rename these locals so each name says what the value is. Behaviour must not change at all: the same levels, limits and table lookups must give the same results.

Right now BItemMaxLevel and BItemCanUpgrade both start a local at ITEM_MAXLEVEL. For Item_Type.Item_Spin they switch it to ITEM_SLOTMACHINE_MAX. Then BItemMaxLevel returns true when level equals that value, and BItemCanUpgrade returns false when level is greater than or equal to it. The local is called buglevel, but it is simply the top level for the item. Someone reading it could think it marks a known bug and go looking for one. Calling it maxLevel says exactly what it holds.

The five lookup helpers follow a second pattern. Each computes level - 1 and uses it as an index into MagnetTime, DashDis, TreasureNum, MultiCoin or ItemNameChange. Sometimes that goes through GetArrayResult and sometimes it is a direct bounds check against Length with a fallback to element 0. The comment in GetItemEffectNum already says callers pass levels starting at 1, so level 1 reads index 0. The name level1 hides that shift. Calling it index makes the off-by-one step visible where it happens and matches how the value is used as an array index.

I am doing a pure local rename, not factoring the duplicated bounds-check-and-fallback logic into a shared helper. The code does suggest that refactor, since ItemMagnetTime, ItemDashTime and ItemTreasureCoinNum all repeat the same shape, and GetArrayResult already exists. But GetArrayResult's out-of-range behaviour still needs a look before I could say it matches the element-0 fallback. Merging the two paths could quietly change results for level 0 or for levels past the table length. Keeping each function's control flow as it is means the edge cases stay exactly as they are. Those cases are level 0 or negative (index below 0), and a level beyond the table (index at or past Length). Both still fall back to element 0 in the three direct-access helpers. The Spin path still uses ITEM_SLOTMACHINE_MAX. ItemDashTime still divides the chosen distance by 35f.

Nothing outside this file needs to change, because these are locals and no signature moves. The same clean-up is being applied elsewhere, for example rvalue to swapIndex and sbag to bag in the shuffle bag code, and dropping the unused obj in the item trigger. I will keep the names consistent in spirit with those. The comments that mention level 1 stay accurate after the rename, so I will leave them alone.

Tests should pin down behaviour, not names. For BItemMaxLevel and BItemCanUpgrade, check the value right at the limit and one below it, for both Item_Spin and a non-Spin item. For each lookup helper, check level 1 (first entry), the last valid level, level 0, and a level one past the table length. The expected fallback for those last two comes from each function's own path: element 0 for the direct helpers, and whatever GetArrayResult returns for the others. Capturing those results before the rename and asserting them afterwards shows nothing shifted.